LicenseKeyProvider no longer lines up with the repository APIs it depends on. Other call sites across the viewer now use a consistent set of repository method names, and ILCRepository now exposes operations for loading a stored password and removing a license. This class still calls the older lookup, detail, load and delete names. It should use the current API with no change in behavior, so the project builds cleanly again.

In demo mode, LicenseKeyProvider looks up a library id for the productID. If the id is positive, it fetches a LibraryProgramDetailWrapper and checks readingNotificationDate and readingLimit. In another place it reads a SecureString for UserName and contentID from GetRepository(), and there a database error becomes a null result. When ProductID is non-blank, it deletes the stored entry for the current user. All of these calls use names that the repositories probably no longer offer: SearchLibraryIdBySampleId, SearchWrapper, GetLicenseKey and DelLicenseKey. Other storage classes and ViewerWindow have already moved to FindLibraryId and GetLibraryProgramDetail. ILCRepository now declares LoadPassword and RemoveLicense. So this file should follow the same naming rather than keep its own.

I only want to swap the names and keep each call site's logic as it is. The 0 < id guard, the null check on the wrapper, the try block that swallows errors, and the IsNullOrWhiteSpace guard before removal all stay. Argument order also stays as it is, with the user name first and then the content or product id. ILCRepository labels those parameters id and userName, so the order is still worth checking against the implementation. GetRepository()'s return type needs a look too, to confirm it exposes these members. A test should check three things: an unknown product gives a non-positive id and so no limitation, a null password result is handled without error, and removal goes to the right entry.